The cost-centre mode selection page has three problems with breaks and timers. Its duration and break timers keep ticking after the user leaves the page. The break timer's guard never takes effect, so more than one break timer can be started. And pressing the break button always returns to the previous page, even when no break start or end was confirmed, or when no shift is running. Timers should stop when the page is left. Only one break timer should run. The user should be sent back only after a confirmed break change.

The break timer is started only when `mbPauseTimerStart` is false, and the comment says that flag keeps it to a single timer. Nothing in that branch ever sets it, though, so each pass through that code can create another dispatcher timer. Each of them runs until `Deklarationen.gbAlleTimerAus` is cleared. The fix is to set `mbPauseTimerStart = true` in the same place where `gbAlleTimerAus` is set, just before the timer is created.

Nothing in the page clears the timer flags when the user navigates away. The timers stop themselves on the next tick once their flag turns false. So I am adding an `OnDisappearing` override that sets `mbTScanTimer`, `Deklarationen.gbAlleTimerAus` and `mbPauseTimerStart` to false. I rely on that existing stop-on-tick behaviour rather than keeping references to the timers and stopping them directly. `OnAppearing` probably restarts them, but I should confirm that it resets these flags. `gbAlleTimerAus` is shared, so clearing it may also affect other parts of the program that read it; that needs a look. I wrap the override in the usual try/catch and log through `base_.LogError`.

In the break handler, `bJa` is declared inside the block that checks for a start time and the "Dauer" label. The `PopAsync` call after `StartStop(false)` runs no matter what. I move `bJa` out to the enclosing scope and pop only when it is true, so `StartStop(false)` still refreshes the buttons either way. Tests should cover three cases: a declined or impossible break stays on the page, repeated triggers create at most one break timer, and leaving the page stops both timers.